The excluded-types options code has misleading names. The helper that resolves a tree view path to an exclusion item still describes it as an "assignment", and the list parameter of the method that fills the lists is called "source", though the method appends to it. Anyone reading the toggle handler or the fill logic is pointed at the wrong concept. Please rename these so the names say what the code handles, with no change in behaviour.

The lookup helper walks sortedModel from its first iter, compares each row's path with the toggled path and returns the ExcludedTypeOptionsWindow.ExclusionItem it finds, or null when nothing matches. Its name, GetAssignmentFromTreeView, talks about assignments, which this window does not deal with. The name was probably copied from a similar window. Likewise, FillLists takes a List of ExclusionItem named source, but inside its loop over the descriptors the method builds an ExclusionItem, with a default type template, SvgName and ImagePaletteType, and adds it to that list. The list is a destination, so "source" reads backwards.

This is a plain rename. The lookup becomes GetExclusionItemFromTreeView, which matches its return type and the local variable exclusionItem in OnToggleAvailable, and the parameter becomes list. I am not changing any logic: the path comparison against the sorted view, the null return, and the call to ModifyColumnCheckboxValue with MODEL_AVAILABLE_COLUMN_ID stay exactly as they are. The helper is private, so its callers should all be in this class. OnToggleAvailable needs updating, and I still need to search the class for any other toggle handlers that call the old name. Only the parameter name changes, so callers of FillLists are not affected. No new test is needed. A build confirms that every reference is updated, and the existing behaviour of toggling the available checkbox should be unchanged.